Today, Google Play sign-in only happens when a player taps Achievements, and nothing is ever unlocked. Players should be signed in once a game has started. Sharing, and sharing to Facebook, should unlock their achievements under the Android achievement IDs. The leaderboard should show the best height, not the height of the last try. Rewarded video ads should play in the services flows.

Right now the services test expects that tapping Leaderboards leaves Social.localUser unauthenticated. Only tapping Achievements signs the user in. After that, the logs show "Leaderboards: 0", and even after a try ends they still show "Achievements: 0", so no achievement is ever reported. I want sign-in to happen by the time StartGame has run. Sharing from Settings (Share, then Facebook) should report ACHIEVEMENT_ID_SHARE and ACHIEVEMENT_ID_FACEBOOK at 100%. Opening Achievements should then log "Achievements: 2".

The height leaderboard needs care. If a lower later try overwrote the reported value, the board would go down. So the test plays 900, saves GM.HighScore as best, plays 500 via Retry, checks that ReachedHeight is below best, and expects LEADERBOARD_ID_HEIGHT with best.

Rewarded ads now go through a real show-and-callback path. ReviveAccept and RefillAd should log "Rewarded video ad plays". In the store (WatchAdCoins) and skins (SkinAd) the reward probably arrives a frame or two after the click. Those tests wait Frames(2) before checking coins or AdsSkinsWatched. I still need to look at the ad and social wrappers in the other files to confirm where the callback lands. The tests should pin down:
- authentication right after StartGame
- the exact achievement IDs and the count
- the best score, not the latest, on the leaderboard
- the coin totals after each ad